Stopping page polling does not reliably stop the Bluetooth update stream. If no page read is running when polling is stopped, nothing ends the update, because the timer is already detached and no later read comes along to do it. A leftover stop request can also survive a restart and cut off the new polling session. Stopping should always end the update exactly once, and restarting should begin clean.

Right now StopPageTimer detaches StartPageRefreshTimerAsync, forces isTaskRunning to true and sets isStopComamand. StopUpdate is only ever called from inside RunPageReadBleCommand when it reaches the flag check. That works if a read is in flight. If the unit is idle, though, the handler is gone and isTaskRunning blocks any tick, so no read ever reaches the check and StopUpdate is never called. The flag then stays set. InitializeTimer resets isTaskRunning but not isStopComamand, so the first read after a restart probably sees the stale flag and stops the stream it just started.

I will keep deferring to the running read, because it owns the BLE exchange and calling StopUpdate mid-read could disturb it. To decide, I take a snapshot of isTaskRunning before overwriting it. If a read is running, I set the flag as before. Otherwise I call ((App)Application.Current).bluetooth.StopUpdate() directly and discard the returned value, so StopPageTimer stays synchronous. I also clear isStopComamand in InitializeTimer and update the header comment to match. A tick landing between the snapshot and the handler detach is a narrow window that I still need to think through.

Tests should check three things. Stopping while idle calls StopUpdate once. Stopping during a read calls it once, when the read finishes. Init, stop and init again does not stop the second session.